The review/sign state enums, CheckStateType and SignActionType, carry many alias names for the same few values: Passed, Pass and OK all mean CheckPass, UnHandle, WaitForChecking and Continue all mean CheckBefore, and so on. Readers cannot tell whether two names are really the same state, and one enum member can show up under several spellings across the code. The aliases should go, leaving each state with exactly one name. The reviewer and signer update methods in the check-and-sign business layer need to keep writing the same stored values under the remaining canonical names, so existing records still read correctly.

In the business layer, approving a reviewer passes CheckStateType.Passed to _dal.UpdateItemCheckState and returns whether every reviewer has now passed. Rejecting passes UnPass and ignores the result. Resetting passes UnHandle. Signing passes SignActionType.Sign to UpdateItemSignState, and un-signing passes SignActionType.UnHandle. These are all alias members in the model. Passed is defined as CheckPass, UnPass as CheckFailure and UnHandle as CheckBefore. Once the aliases are removed from the enum, these calls stop compiling. So the job is a rename to the canonical members: CheckPass, CheckFailure and CheckBefore, plus Signed and NotSigned for signing. I am fairly sure the SignActionType aliases Sign and UnHandle stand for Signed and NotSigned, but I should check that against the enum before relying on it.

I could keep the aliases and mark them obsolete. That still leaves several names per value, and the compiler errors from removing them are a useful way to find every caller. Because each alias equals its canonical member, the integers sent to the DAL and stored in the State column do not change. That is the edge case that matters most, since existing rows must keep their meaning.

Other places need the same rename. The DAL counts reviewers against CheckPass and signers against Signed, and its reset query uses the CheckBefore and NotSigned pair. The remaining aliases in the model enums go at the same time. Comments in this file that still say "UnHandle" should be reworded. The existing test only compared aliases to each other, so it no longer proves anything. A better test would fix the stored integer for each canonical state to the value the old names produced, so that a renumbering would fail the build.